The SQLite helper behind the data provider does nothing. Its constructor throws away the path and password, Open and Close are empty, and every query method returns a fixed value: null tables, zero rows, null scalars, zero for transactions. So settings are never saved, version checks always see null, and the database setters report success for any path. The helper should really open the given (optionally password-protected) database, run queries, scalars, non-queries and multi-statement transactions against it, return real results, and be closable and reusable after closing.

Right now SQLiteHelper is a shell. The constructor ignores dbPath and dbPwd, so there is nothing to connect to. The locker field is declared but never assigned, so it is null, and conn is never created. ExecuteDataTable returns null rather than a table, ExecuteNonQuery returns 0, ExecuteScalar returns null, and ExecuteTransaction returns 0 whatever it is given. Every provider built on top of it inherits this. Config values read back as null and writes claim success without storing anything. The factory setters cannot tell a good file from a bad one because nothing ever touches the file.

The class already has the shape of a single held connection guarded by a lock: a conn field and a locker object. I'll follow that rather than opening a fresh connection per call. The constructor will store the path and password and create the locker. It will not connect, because the factory builds both helpers at type load with null for the path and password, and connecting there would fail before any real path is set. Open builds the connection lazily through SQLiteConnectionStringBuilder. It sets Password only when dbPwd is non-empty, so a null or empty password means a plain database. It opens whenever the state is not Open. Close, under the lock, closes, disposes and nulls conn. Because it nulls the connection, a later call reopens it cleanly, so a helper keeps working after MainDBClose and a replaced helper can be shut down without breaking anything.

To avoid repeating the open-and-bind steps four times, I'll add a private helper. It calls Open, creates a command on conn, sets the text and adds the parameters when they are not null. Each public method takes the lock and disposes its command. ExecuteDataTable fills a new DataTable through an adapter, so callers get an empty table instead of null when no rows match. ExecuteNonQuery returns the driver's affected count. ExecuteScalar turns DBNull into null, so a SQL NULL and a missing row both come back as null, which matches what the existing comment already says.

ExecuteTransaction opens the connection, begins a transaction and runs each statement in the list with the same parameters on that transaction. It counts each one that succeeds and commits at the end. Any exception rolls the transaction back and returns 0, so a partial run never persists. An empty list commits nothing and returns 0. The shared parameter array is added to each command in turn, and each command is disposed before the next is built. I should confirm the driver accepts reusing the same SQLiteParameter objects this way. The public Open itself takes no lock. The internal paths call it from inside the lock, and calling it again while already open does nothing.

Other code has to change along with this. ProviderFactory's setters should build a helper on the given file. They should check it by reading t_config, or create the schema if the file does not exist, and only swap it in on success, closing the old helper first. MainDBUpdate and MainDBClose need to call through to the helper. UserConfigProvider and ConfigProvider need to read and write t_config through ExecuteScalar and ExecuteNonQuery instead of returning constants.

Tests should cover several cases. Config values should round-trip and overwrite. An empty path, or a path in a missing folder, should be refused, and the previous helper should keep working. A non-database file should be rejected. A database created with the password should be unreadable through a helper that has no password. Closing and then using the helper again should reopen it. An upgrade run through ExecuteTransaction should take effect and leave the new tables in place.